The static cache field for user groups is named userGroup even though it holds the whole collection. The same singular naming shows up in sibling caches, so readers can mistake it for one item. The field should have a plural name, and behaviour should not change.

In this class the private static field userGroup caches a ComponentCollection<UserGroup>. The Current getter reads it into a local, calls LoadAll when it is null, stores the result and returns it. Clear sets the field back to null so the next read reloads from the database. The field holds every group, so the singular name misleads. The local in the getter is already called groups, which makes the mismatch easy to see. I'm renaming the field to userGroups to fit the plural local and the "用户组集合" comments.

It's a private field, so the rename stays inside the class. That covers the declaration, the read and the assignment in Current, and the reset in Clear. I'm keeping the copy-to-local pattern as it is, so the lazy load and the reset work exactly as before. Since nothing changes in behaviour, the existing tests should be enough. One still worth having checks that Current returns the same instance across reads and reloads after Clear. The same cleanup probably belongs in the sibling role and channel caches.